When an alignment scan definition is read back from a serialized (flatbuffer) control file, its scan filter text comes back empty, even though the serialized data holds the filter string. Definitions rebuilt from a file should carry the same filter text as ones built directly from the raw file. Anything that shows or logs the filter for a loaded definition depends on this.

Today AlignmentScanDefinition gets its ScanFilter in only two places: the IScanFilter constructor and the copy constructor. The flatbuffer-reading constructor, which takes an FBAlignmentScanDefinition and ControlParams, copies MsOrder, Analyzer, ActivationType, FirstMass, LastMass, FaimsCv and the other fields, then calls SetRegularizedMasses. It never touches ScanFilter, so the property keeps its string.Empty default. A comment in that constructor even notes that the flatbuffer carries a ScanFilter string that goes unused. The fix is to assign it from scan_def.ScanFilter next to the other fields. I want to guard with ?? string.Empty, because the flatbuffer accessor probably returns null when the field is absent, for example in files written without it. That keeps the non-null default the rest of the class assumes.

Equals ignores ScanFilter, so equality and any lookups built on it stay as they are. I also need to update the XML doc on ScanFilter to list the flatbuffer constructor, and drop the stale inline comment. The using line moves from FlatBuffers to Google.FlatBuffers, as other files do. The generated FB types probably need to match that namespace, which is worth checking. A test should round-trip a definition with non-empty filter text through the flatbuffer writer and reader and check the text survives. It should also check that a buffer without the string gives an empty, non-null ScanFilter.